The PDF417 printing code is hard to read. Its store block, print block and combined command buffer all carry "QR" names, so anyone reading it assumes it handles QR codes. Several unsupported operations also return a bare 1003 instead of a named error code. Cleaning up the wording in the unsupported-operation paths alone is not enough. The PDF417 routine should read as PDF417 code, and the not-supported result should be named in the source. The bytes sent to the printer and the values returned to callers must not change.

Right now the PDF417 routine builds three byte arrays. The first is a store header starting 0x1D, 0x28, 0x6B, 0x00, 0x00, 0x30, 0x50, 0x30. Bytes 3 and 4 get the low and high bytes of the UTF-8 data length plus 3. The second is the print block 0x1d, 0x28, 0x6b, 0x03, 0x00, 0x30, 0x51, 0x30. The third is a buffer that joins store, data and print, and that buffer is then placed after the SetPDF417 option block for a single write. The logic is fine. The problem is that the three arrays are named QRDataStoreQR, PrintcmdQR and cmdQR. The surrounding comments and the SetPDF417 block make clear this is PDF417, so the names were probably carried over from QR code that follows the same GS ( k pattern.

I am renaming them to PDF417DataStore, PrintcmdPDF417 and cmdPDF417, and only renaming. Every BlockCopy offset and length keeps the same form and refers to the same array under its new name. The order stays the same: options, then store, then data, then print. The length arithmetic also stays as it is, including the 65535 ceiling on the two length bytes that the comment describes. I am not pulling the QR and PDF417 builders into a shared helper, even though the structure invites it. That would touch the QR path too, and a naming fix should not risk the byte stream of another symbology.

The second issue is the literal 1003 returned by the operation that reads no file and sends nothing. The same literal shows up for getPrintBufferSize and clearPrintBuffer elsewhere, and those are moving to (int)MPosErrorCode.MPOS_FAIL_NOT_SUPPORTED. I am using the same expression here so all not-supported paths read alike. The cast is needed because the method returns int. Another spot is moving from 1000 to MPosResult.MPOS_FAIL_WRITE, which suggests two families of codes exist. I am choosing MPosErrorCode to match the sibling not-supported returns, not MPosResult.

The main risk is that MPOS_FAIL_NOT_SUPPORTED might not actually equal 1003. Callers probably compare against the number, and the comment above the return still says "the fixed code 1003". I need to check the enum definition before going ahead. If the value matches, the comment stays true and behaviour is the same. If it does not, either the comment is wrong or callers break, and I should stop and not swap blindly.

There are no new edge cases here, because no logic moves. The existing ones still apply. Empty data still gives a length of 3. The high length byte only becomes non-zero once the UTF-8 data reaches 253 bytes. A write failure is still caught, logged and turned into MPOS_ERROR_CODE_FAIL through WrittenData staying 0. I should make sure no other code in the file still refers to the old QR names in this method, such as debug strings or later uses after the try block, so the build stays clean.

A test should fix the exact bytes written for a PDF417 request. It should cover a short string and one with more than 253 UTF-8 bytes, so the high length byte is exercised, and compare against the output captured before the rename. The test should also check that the options come first and the print block comes last. For the unsupported operation, a test should assert the return equals 1003 and equals the enum value, whether or not the printer is open, so any later change to the enum shows up as a failure.